Document-specific details (the WMS document number and source location) are currently read straight off a tab page's generic function. Functions need to be extensible beyond document handling, so an extender can follow up once a realised WMS document is saved, while this screen's existing behaviour stays intact.

Right now this code takes the issue document number for picking (WmsDoklad) and the source location (Umisteni1) straight from tabPage.FFunction. It uses the location to refuse a target storage site equal to the source, with the message "Cílové umístění se musí lišit od zdrojového umístění." As the function type is generalised so that extenders can hook in after the realised document is saved, those two members probably no longer belong on whatever FFunction is declared as. They live on the document-based FDoklad. I could pull them up into the general type. That would push document concepts onto functions that have no document, so instead I cast to FDoklad at the two places that need them. CisloFunkceWms stays on the general type and needs no cast.

A direct cast throws if FFunction is ever not an FDoklad. I assume this screen only runs for document functions, but I still need to check every caller that reaches it. The alternative is an as-cast with a clear error, if that assumption turns out not to hold. A test should confirm two things for a document function. The document number still flows into vydejkaVychystani. Choosing the source location as the target still raises the error.